When a player selects the class button that is already selected in the class selection screen, the button flickers or ends up faded out. The fade-out should happen only when the previous selection is a different button. Reselecting the same button should leave it visibly selected.

In the button-selection transition, I take the TweenAlpha in originObj's children (the newly selected button), reset it, set its duration and play it to fade in. Then, whenever targetObj (the previously selected button) is non-null, I grab its TweenAlpha, reset it and configure it to fade out over the same 0.2 seconds. If the user clicks the button that is already selected, originObj and targetObj are the same object. Both steps then act on the same TweenAlpha, and the fade-out setup overrides the fade-in just started. The selected button loses its highlight or flickers.

The smallest fix is to extend the guard so the fade-out runs only when targetObj is non-null and differs from originObj. A same-button click still resets and replays the fade-in. That is probably harmless, though I should check that it looks right. Skipping the whole method on a repeat click would be another option, but other logic around the selection may rely on it running, so I keep the change local. I also update the comment to say the previous button fades out only if it is another button. A test should check that reselecting the current button leaves its alpha at the selected level, and that switching between two different buttons still fades one in and the other out.